When the drift model is run from the database on a machine with a comma-decimal regional setting such as Portuguese, the origin coordinates written into the Lagrangian input file come out formatted for that culture. The POSITION_COORDINATES line then has commas as the decimal separator, which the numerical model cannot read correctly. The position of the vessel is lost or mangled, so the simulation starts from the wrong place. The coordinates need to be written with a decimal point, and with six decimals, whatever the user's regional settings are.

When the handler builds the Lagrangian input from the template, it copies lines across. For each origin it replaces ORIGIN_NAME with the vehicle's unique identification. It replaces POSITION_COORDINATES with point.X and point.Y joined by two spaces, each formatted with ToString("N6"). That format string uses the current thread culture. Under pt-PT the decimal separator is a comma, and the "N" format also adds group separators for larger values. So a longitude of -9.3 comes out as "-9,300000". That is not a number the model's keyword parser will read as intended.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls and keep "N6". That keeps the six-decimal output exactly as it is on an invariant or en-US machine. It also means I need a System.Globalization using in the handler. I could instead switch the thread culture around the whole write, or use "F6" to avoid group separators. Switching the thread culture reaches further than this one line needs. Changing the format would alter output that already works. With the invariant culture, "N" still inserts a comma group separator for absolute values of 1000 or more. Longitudes and latitudes never get near that, so it does not matter here. Other numeric writes in the handler, such as the START and END dates or any other values, probably deserve the same check, but I keep this change to the coordinates.

The test should show exactly this failure. I set up a temporary model root with a Model_1.dat and a Lagrangian_x.dat template that has one origin block. I add a small constant bathymetry grid saved where the handler looks for it, and one cargo vessel at -9.3, 38.3 reported shortly before the start time. I set the thread culture to pt-PT and restore it in a finally block, so other tests are not affected. Then I call RunModelFromDataBase. After the run I read Lagrangian_1.dat and take its single POSITION_COORDINATES line. I split it on the colon and on spaces, ignoring empty entries, because the separator is two spaces. I assert the values are exactly "-9.300000" and "38.300000". That pins down both the decimal point and the six decimals.

The test file needs System.Globalization for CultureInfo too.